Signature verification currently accepts a signed file whose contents were changed after signing. As long as the embedded certificate chain builds and the leaf certificate names "Fabrikam Ltd.", the file is reported as verified, even if its bytes no longer match the signature. Downloaded packages that were altered or corrupted after signing should be rejected: the result should be Untrusted with a message saying the file was modified after it was signed. Intact signed files should behave as they do today. That way callers can refuse the file and fall back to what they already have.

Today the verification method takes the certificate from the file and builds an X509 chain. It records each chain element's subject in result.CertificateChain. If the chain is valid, it checks with HasOrganization that element 0, the leaf, carries "Fabrikam Ltd.". Nothing in that path looks at the file's contents. Chain building only says the certificate is well formed and chains up. It says nothing about whether the bytes the signature covers are still the bytes on disk. A file edited after signing keeps the same embedded certificate, so it passes every check we make.

The missing step is comparing the file's current digest with the one stored in the signature. I can see two ways to do it. I could compute the Authenticode digest myself. System.Formats.Asn1 is already imported, so parsing the signature blob is tempting. But I would also have to hash each file format the way its subject interface package does: PE images skip the checksum and certificate table, and cabinet files have their own layout. That is a lot of format-specific code to get exactly right. The other way is to ask WinVerifyTrust, which already knows every format Windows can sign. I'll use WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2 and WTD_HASH_ONLY_FLAG. That flag checks only the hash and leaves trust of the chain to us, so the existing chain validation and organization check stay the deciding logic. It does not hand the decision to system trust policy. I also pass WTD_UI_NONE and an hwnd of -1 so nothing is ever shown to the user, and I leave fdwRevocationChecks at zero.

The interop needs WINTRUST_FILE_INFO and WINTRUST_DATA declared sequentially, with IntPtr for the pointer and string fields and cbStruct set from Marshal.SizeOf. I marshal the path with StringToHGlobalUni and place the file-info struct in unmanaged memory. Both allocations are freed in a finally block. dwStateAction stays at zero, so no state handle is created and no close call is needed. A return of zero means the hash matched. Anything else I treat as a mismatch.

On ordering: I only call the hash check once the chain is already valid. An invalid chain keeps its current outcome, and we skip the native call when it would not change the result. If the hash fails, the status becomes SignatureVerificationStatus.Untrusted with "File was modified after it was signed." and the organization check is skipped. Otherwise the existing organization branch runs unchanged. LogSignatureVerificationResult still runs afterward, so the new message gets logged. This depends on wintrust.dll, so it is Windows-only. That probably matches where this engine runs, but it is worth confirming that no caller exercises this path elsewhere.

A file signed only through a catalog has no embedded signature. I expect it fails before this point, since certificate extraction from the file should fail first, but I want to check. If it does reach here, WinVerifyTrust with a file choice would also report failure, which is the behavior we want.

Tests should pin down three things. A properly signed file from the expected organization is still trusted. The same file with a single byte flipped inside the signature-covered region is Untrusted with the new message, even though its chain and organization are fine. A file whose chain is invalid keeps its existing result. Where the policy-download tests serve a tampered or malformed cab, the loader should probably refuse it and keep the cached policy.